In StageControls, the field that holds the point the spotlight aims at is called `cameraPos`. It stores a world point deep in the scene under the cursor, not the camera's position. That misleads anyone reading or changing the spotlight logic. The field's name should say what the value actually is.

When `mainOn` is false, Update projects the mouse position onto the far clip plane with `myCamera.ScreenToWorldPoint`. It stores the result in the private field `cameraPos` and passes it to `spotlight.transform.LookAt`. The value is never the camera's position. It is the world point the spotlight should face. The name probably makes a reader expect `myCamera.transform.position`, and that could lead to a wrong change later, such as mixing it up with the camera's transform. I'm renaming it to `spotTarget`, which matches how it is used. Its initial value of zero stays the same.

This is a pure rename. The projection, the LookAt call and the scroll handling for the cone angle keep their current behaviour. The field is private, so any other uses should be inside this class, but I still need to search the class for remaining references to `cameraPos`. I'd also check that no scene or inspector data depends on the old name. No new test is needed beyond confirming that the spotlight still follows the cursor when the main light is off.